The test scene and the singleton base hide wiring mistakes. When the scene lacks a manager, `MKSingletonMB<T>.Instance` quietly creates a blank one on a new GameObject. The HUD manager also exposes a static `HUDRefs` handle that the start test checks directly. Missing or misplaced scene objects should surface as failures rather than be papered over. The scene builder should build only what the game needs.

Today `MKSingletonMB` falls back to adding a fresh `T` on a new GameObject when `FindObjectOfType<T>()` returns nothing. A test therefore passes even if `SceneBuilder` never created that manager, so the scene builder can drift from the real scene unnoticed. I am dropping the fallback so `Instance` is just the scene's `T`, which leaves it null when the object is missing. Any caller that relied on auto-creation needs a look, and probably every manager the game touches must exist under "Managers". I am also removing the static `HUDManager.HUDRefs`. The start test will instead require the core-loop log to read "HUDManager: core loop started, HUD under HUD", which pins down that the HUD is found in the built hierarchy. It still has to come after the 2880-minute reminder and before `LevelManager : OnGame_Start`.

In `SceneBuilder`, `Load` will return nothing, since tests locate objects by name through `Find`. Callers that used the returned root need updating. The `EventSystem` object and its `using` go, probably because nothing under test depends on UI input. The sprite rect moves to an initializer that sets only width and height, which keeps the zero origin the four-argument constructor gave.